Running a YMODEM firmware upgrade without attaching a progress listener doesn't work. Headless callers such as tests and scripts that only watch the log messages can't use it. The transfer should finish and report "Upgrade successfully!" without a progress handler. A stopped or failed upgrade should still end cleanly with "Upgrade failed!" and no crash. Either way, the firmware on the device should be intact.

In `SendYmodem`, the SEND_DATA step calls `SetProgressStep.Invoke(nCounterNum, nSum)` for every block. The failure branch calls `SetProgressStep.Invoke(0, 1)`. Both assume someone has subscribed, so a caller that only hooks `MessageReceived` probably gets a null-reference exception on the first block. I'll route both calls through one `SendProgressStep` helper that invokes only when a listener exists. A null-conditional invoke at each site would also work, but the helper keeps the two sites consistent and mirrors the existing `SendCustomMessage`. While I'm in the ACK handling, I'll add a case for status 3 as an error. It sets `loop = false` and `result = -3` and returns from the method at once, rather than breaking out of the switch. I still need to check how the stop request reaches that path and what the outer code reports afterwards.

The test should start a device in boot mode with a temp output file and send a three-byte packet named "fw.bin" with no progress handler. It then asserts that the last log message is "Upgrade successfully!". Next it runs a second upgrade, sets `StopUpgrade` from another thread after 500 ms, and expects "Upgrade failed!" as the last message. Last, it checks that the output file still holds exactly the bytes 1, 2, 3.